The ground speed calculation in the logger file library works, but its local variables have names nobody can read. Examples are trackpointexists2, tr2, dt2, oldvalue2, fspeed2, deltatimes2, fqueue, equeue, nuu and avgtchvu. Anyone fixing or reviewing the speed logic has to work out what each one holds before they can follow the method. I want these locals renamed so each name says what it holds: the previous point's state, the UTM deltas, and the smoothing queues. The computed speeds must stay exactly the same.

The method goes through this.points in key order. It converts each valid Position to UTM/WGS84 with a CoordTransform. It keeps four pieces of state from the previous point: a validity flag (trackpointexists2), its UTM result (tr2), its UTC time (dt2) and its speed (oldvalue2). When both the current and previous points are valid and in the same zone, it takes the Euclidean distance from the northing and easting deltas. It divides that by the time delta in seconds and multiplies by 3.6 to get km/h. Across a zone change, or when the division gives NaN or infinity, it reuses the previous speed. A second pass then smooths the speeds with a five-point centred average, using two queues called fqueue and equeue.

The logic is fine for what this task asks, but the names hide it. The "2" suffixes suggest a second copy of something that does not exist in the method. tr says nothing about UTM. Names like nuu and avgtchvu give no clue at all. Each reader has to re-derive what each variable is, and that is where mistakes creep in when someone later touches the zone handling or the smoothing.

I am renaming and nothing else. The previous-point state becomes previousValid, previousUtm, previousTime and previousSpeed. The current conversion result becomes utm. The intermediate values become deltaNorthing, deltaEasting, distance and deltaSeconds. In the smoothing pass the queues become speedQueue and keyQueue, the dequeued key becomes middleKey, and the mean becomes averageSpeed. I could also restructure things, for example pull the delta computation into a helper or fold the two passes together. But that would mix a behaviour-neutral cleanup with changes that need their own review. gs and j are short but still readable in context, so I leave them alone. I also do not touch the run-once flag or the rule that a point right after an invalid one gets 0. Those are separate questions from naming.

Edge cases here are about the rename itself. Every use of each old name has to map to the new one, including the update block at the end of the loop. In that block, the order of assignment matters: previousUtm takes utm, and previousSpeed takes gs, only after gs has been written to pos.GroundSpeed_kmh. The smoothing order also has to stay intact. speedQueue.Average() must still be taken before speedQueue.Dequeue(), so the mean spans all five values, and keyQueue must still be filled only once j reaches 2. I also need to check that the new names do not collide with other locals or fields elsewhere in the method or class, such as a member called distance. If one did, it would either fail to compile or silently shadow the other.

The comments already describe the behaviour in plain terms, and they should read naturally with the new names. No other file needs to change, because these are all locals.

Tests should pin down the numbers, not the names, so the same tests pass before and after. Useful cases: two valid points 50 m apart and 10 s apart in one zone give 18 km/h. Two points with the same timestamp reuse the previous speed instead of producing NaN or infinity. A zone change reuses the previous speed. The first point and an invalid point get 0. In the smoothing pass, speeds of 10, 12, 14, 16 and 18 give 14 at the third point, while the first two and last two points keep their raw values.